The helper that binary-searches a sorted list's keys sometimes lands on the wrong entry, skipping the matching or nearest key. The helper that joins values into a quoted list breaks when a value contains an apostrophe. Both should give correct results.

The search narrows lowerBound and upperBound around mid. When the key at mid is not less than the target, it sets upperBound to mid - 1. That throws away mid, yet mid may be the very key we want: either the exact match or the first key that is not smaller. Depending on the loop condition, which I still need to check, the range can then close one slot too early or in the wrong place. The step-back check after the loop probably cannot make up for that. The fix is to keep mid in range by setting upperBound = mid, the usual lower-bound form. I need to confirm that the loop condition still ends the loop once upperBound no longer drops below mid, so it cannot spin forever. I also need to confirm the step-back logic still fits. Tests should cover a key that exists, a key between two entries, keys below the first and above the last, and lists of one or two entries.

The join wraps each item as '{item}' and adds the separator. An item such as O'Brien therefore produces an unbalanced quote. I will double each embedded quote, the usual way to escape inside single-quoted text. Null items still come out as '', because item?.ToString() yields null and that formats as empty. A test should check an item with an apostrophe, a null item, and the trailing separator being trimmed.